The ERP test class builds its own web host for each test but never shuts it down. Hosts and the database connections they hold pile up while the suite runs, and test classes that run later can run short of connections. Each test's host should be torn down when the test finishes. The connection-string test also uses a literal numeric IP as the server name, and it should use a plain hostname instead.

The constructor of ErpTests sets up `erp`, a WebApplicationFactory<Program> derived from the shared fixture. Nothing ever disposes it. xUnit creates a new instance of the class for every test, so each test leaves a running host behind, along with the pooled database connections it opened. The shared AppFactory fixture is getting its own teardown that stops its host and clears the Npgsql pools. The per-test host here also has to go away, or that cleanup only covers part of the problem. The simplest way to get there is to have the test class implement IDisposable. xUnit calls Dispose after each test, and Dispose just disposes `erp`. I could move the host into the fixture so it is shared, but each test builds it with its own service overrides, so keeping it per test and disposing it keeps the tests isolated. Pool clearing is left to the fixture's DisposeAsync. That is probably enough, though whether stale pools build up between tests within the class still needs a look.

While I'm here, the GALVEVIA connection-string test seeds GALVEVIAIp as a numeric address. I'll change it to a plain hostname, "erp-host", in both the seeded row and the expected "Data Source=…" prefix. The test should still show that the stored host, database, user and password come through verbatim. It should also still show that an unknown CompanyListId gives an empty string.